When I open 입고등록 and pick an invoice whose container already has a lot from a different invoice, the intake screen should propose the next free lot. It probably reuses the existing lot today. That merges two shipments under one lot and mixes their bags and traceability.

The existing test sets up an invoice and container, registers intake, and checks two things: that tBxCurtInpuLot shows the lot, and that the bag row carries the invoice, container and lot+"01" label. I suspect the code that fills tBxCurtInpuLot when a row in dGvInvoiceList is clicked looks up an existing lot by container alone. If so, a second invoice arriving in the same container inherits the first shipment's lot. A shipment is really identified by invoice and container together. So the lookup should probably match on both, and not just on container. Keying on invoice alone would also be wrong. I still need to check every query that resolves a lot from TB_Invoice or the bag tables, in case another path matches on container only.

For the test, I insert a second TB_Invoice row with the same container, invoice inv+"B" and lot '0'. I take NextLot() before opening the screen, so the expected value is the next free lot at that moment. Then I reopen 입고등록, pick the new invoice in column 3, click, and assert that the textbox shows that next lot and not the earlier one. I don't register the second intake, so the bag assertions above stay valid.